When cycling cameras past the fixed views, the auto mounts never come up. Those indices select station mounts instead, and the station mounts are off by one. Each index from 4 on should pick its own mount: every auto mount in order, then every station mount.

In the case 4/default branch, the code tests whether (activeCameraIndex - 3) is greater than AutoMounts.Count. When it is, it reads StationMounts[(activeCameraIndex - 3) - AutoMounts.Count]. When it is not, it still reads StationMounts, at activeCameraIndex - 3, so AutoMounts is never used here. Both branches also offset by 3 although the first index in this range is 4. The first station index therefore lands at StationMounts[1], and StationMounts[0] is never reached here, since the else branch only sees indices from 4 and so starts at StationMounts[1].

I am keeping the condition as it is, because (activeCameraIndex - 3) > AutoMounts.Count is the same as activeCameraIndex - 4 >= AutoMounts.Count, which is exactly the right split. I only change both offsets to 4 and point the else branch at AutoMounts. Index 4 then gives AutoMounts[0]. Index 3 plus the count gives the last auto mount, and the next index gives StationMounts[0]. The comment needs updating to match. A test should cover those boundary indices and the case where AutoMounts is empty. Where activeCameraIndex wraps past the last station mount is decided elsewhere, and that still needs a look.